The registry-backed options code has small pieces of needless ceremony. A new option is declared as the base Option type and then cast back to RegistryOption before it is added to the list. Boolean literals carry redundant casts, and a conversion result is stored in a variable only to be returned. Tidy these up without changing behaviour, as is being done elsewhere in the Config and Database code.

When the loader finds no existing option, it builds a RegistryOption, stores it in a variable typed as Option, and then casts it back to RegistryOption before calling _options.Add. The cast always succeeds, but it hides the real type and suggests the reference might be something else. If I declare it with var, the variable keeps the RegistryOption type and the cast goes away. The object initializer stays the same: SectionName, OptionName, Namespace, and RegistryKey from GetRegKeyFromNamespace.

In the string branch of the registry value reader, "true" and "false" are matched case-insensitively and assigned as (bool)true and (bool)false. I can drop the casts, since value gets the same boxed booleans either way. In the type conversion helper, the result of Convert.ChangeType is written back into o and then returned, so returning the call directly does the same thing, including the culture-dependent conversion and any exception it throws. None of this should change behaviour. The existing tests for loading registry options and converting values should still pass without changes.